When a phone-data form for a customer is reopened with saved values and no plan chosen (plan 0), confirming it again should return the same phone number and plan 0 rather than failing or altering them. We need test coverage so reopening without plans stays reliable.

The test suite exercises frmDados_Celular through a Telas helper that auto-confirms the form, but there is probably no case where the form is reloaded via CarregaDados_Celular with existing data and a plan value of 0. That scenario, which is a customer with a saved phone, IMEI and chip but no plan, is easy to break if the form expects a valid plan selection or a non-empty plan list. The form might refuse confirmation, or it might pick a default plan.

I'm adding a fact that builds the usual Dados() database, constructs the form with customer code "777", and loads "11 99999-0000", the IMEI, chip "8955", "777" and plan 0. It then asserts that Confirmed() is true and that Retorno.Celular and Retorno.Plano come back unchanged. Comparing both in one object array keeps the expectation compact. If the form currently mishandles plan 0, that needs a fix in the form itself, which still needs a look.